The NVIDIA clock query passes the bare literal 0 as the clock type when it reads each GPU's application clock. Nobody can tell which clock is meant without checking the NVML headers. The call should name the core clock explicitly, so the code is readable and matches the neighbouring queries that already use named clock types.

Inside the loop over nvidiaGPUs, the code calls nvmlDeviceGetApplicationsClock(device, 0, out applicationClock). The calls just below it use nvmlDeviceGetMaxClockInfo with named members of nvmlClockType_t, such as NVML_CLOCK_MEM. The literal 0 probably means the core/graphics clock, but the code doesn't say so. If the enum values ever got mapped differently, it would silently read the wrong clock. Other parts of the project are also swapping magic numbers for named values, for example the PCI vendor IDs in the config manager check.

This P/Invoke declaration probably takes a uint for the clock type, not the enum, so I cast nvmlClockType_t.NVML_CLOCK_CORE to uint rather than change the extern signature. I should still confirm that NVML_CLOCK_CORE's underlying value is what 0 meant and matches NVML's definition, so the call returns the same value as before. A check should show that applicationClock is unchanged on a real device.